The default gtImageSaver constructor keeps one reference too many on the codec manager it creates for itself, so its count stays one above the default gtImageLoader's and the manager is never freed when the saver goes away. The saver should be the manager's only owner.

Today the default constructor builds a private codec manager holding the built-in codecs, calls AddReference on it for the m_codecManager field, and stores it. The reference the manager was created with is never dropped. That leaves the count one higher than the saver's own ownership explains, so releasing the saver can never bring it to zero. The doc comment even records this as the expected state. I keep the AddReference so the field takes its reference the same way the loader and saver fields do. Once the field holds the manager, I give up the creation reference with ReleaseObject, and call DestroyCodecManager if that returns 0.

The release is skipped when codecManager is null. It is also skipped once System.Environment.HasShutdownStarted, the same guard that SetPoint now uses before it releases m_seg_win, so nothing is torn down during process shutdown. The summary comment changes to say the saver is the only owner, matching the default loader. A test should construct a default saver and check that the manager's count matches the default loader's. It should also check that releasing the saver destroys the manager.